After a player logs out and the same user logs back in, the bag can come up wrong, because it is not read from the server again. Each login should fetch the bag fresh, so the items the player really holds are always shown.

In NewBagData, the clear routine that runs between sessions empties m_itemsDict but leaves isGetAllItems as it was. That flag probably records that the full item list has already been pulled from the server. If it stays true after a logout, the next login treats the bag as already loaded and never asks again, so the bag opens with the emptied dictionary. The fix is to reset isGetAllItems to false next to the dictionary clear. The flag's meaning is then tied to the data it describes, instead of forcing a refetch somewhere in the bag UI. I still need to look at who sets the flag back to true, to be sure the normal fetch path does so after a login.

The test uses GameSession. It enters map "lo3" with two yao_hp_01, then loops three times: it logs in again on every pass after the first, opens the bag, asserts the count is "2", and hides Panel_Bag. Running more than one relogin checks that the reset holds on each login, not only the first.